When a page is left and then opened again, it no longer refreshes on a "ReloadPage" message, so it shows stale device data. Returning pages should rebuild on that message every time, once per message, and their output-type and output-setting pickers should show no duplicate entries.

Right now OnDisappearing calls MessagingCenter.Unsubscribe<object, object> for "ReloadPage", and nothing subscribes again when the page comes back. After the first time the page disappears, later reload messages are probably ignored. My fix is to subscribe in OnAppearing. Before subscribing I unsubscribe, so if OnAppearing runs twice without OnDisappearing in between, the handler is not registered twice and buildPage does not run twice. The handler sets loadCompleted to false, which stops writes during the rebuild. It then queues buildPage on the main thread because the message can come from another thread.

buildPage appends to tmpGPOutputTypesList and tmpOutputSettingTypesList. A rebuild would therefore double the picker items unless I replace both lists with new empty ones first. The other pages get the same OnAppearing handler without the list replacement. Where a page unsubscribes with a page-specific generic type, I switch it to <object, object>, because that overload probably does not match the subscription. A test should navigate away and back, send "ReloadPage" once, and check that buildPage runs once and the pickers have no duplicates.